Recorder and camera models in the video client still carry most numeric and boolean fields as raw strings from the XML DTOs. Ports, the UTC delta, the online flag and camera numbers, types, icons and states all arrive as text, so every consumer has to parse them again, and usually without care. The recorder's alternate connection details (domain, IP, web service port, secure connection, comm port) that the service now returns are dropped entirely. The models should expose typed values and carry the alternate connection information, so callers get usable data straight from the mapping.

Right now the mapping copies DTO strings straight into the DvrModel and DvrCameraModel properties. DomainName, DvrLocalTimeToUtcDelta, IpPort, CommPort and Online are all strings on the recorder. CameraNumber, CameraType, CameraIcon and CameraState are strings on the camera. CameraId and CameraCount are already parsed with Int32.Parse under the invariant culture. Consumers pay for this. The service does int.Parse(camera.CameraNumber, ...) before requesting an image, for example. The DTO also gains the five Alternate* elements, and the mapping ignores them.

I'm retyping the model properties: float? for the delta, int? for the ports, bool for Online, int for the camera fields. I'm also renaming DomainName to DomainAddress on the model so it reads alongside AlternateDomainAddress. With those in place, the mapping has to do the conversion. I'd rather use tolerant conversions than Int32.Parse here, because these fields can be empty or missing in the XML. A throwing parse would break loading the whole recorder list over one blank port. The delta uses float.TryParse with NumberStyles.Any and the invariant culture, and yields null on failure. The ports use the ToNullableInt32 extension and Online uses ToBoolean, both in the Renvenor namespace, which this file needs to import. The camera fields need a plain int, so I fall back to 0 when the value is absent. I should still check what ToBoolean accepts, since the XML might send "1"/"0" or "true"/"false". AlternateSecureConnection stays a string to match SecureConnection, and the WebService* fields are left as they are for now.

Other places have to follow. The image call in the service can pass camera.CameraNumber directly. The preset query's ConfigCameraDto.Id still wants a string, so that needs an invariant ToString. I also need to go through the UI and the other callers for uses of DomainName and for string comparisons on Online and the camera fields.

Tests should cover several cases: blank and malformed port strings map to null, a non-numeric delta maps to null, and a delta like "-5.5" parses the same regardless of the current culture. A missing camera number should become 0, the Online values should map to the expected bool, and the alternate address and secure-connection fields should come through from the DTO unchanged.